The data-access code for the passport application log, and similar code elsewhere in the project, declares parameter types that make no sense when read. An integer appid is marked as a double, text columns such as getdata, postdata and timespan are marked as 64-bit integers, and elsewhere passwords are marked as booleans and dates as currency. The code runs, but anyone reading or changing these queries is misled about the column types. I want every parameter to name the SQL Server type it really maps to, so the code can be trusted and maintained. The values sent to the database must not change.

Each query here builds its parameters through DbHelper.MakeInParam, which takes a DbType, a size and a value. The types written today are DbType.Double for appid, appstate and the pkid list built from Utils.GetStringList, and DbType.Int64 with sizes 2000 or 50 for getdata, postdata and timespan. Read literally, these are wrong. But the numbers behind them line up exactly with SqlDbType members: Double shares its value with SqlDbType.Int, and Int64 with NVarChar. In other files, Boolean lines up with Char, Currency with DateTime, SByte with UniqueIdentifier, and AnsiStringFixedLength with VarChar. So the DbType names probably never reflected what reaches SQL Server. MakeInParam probably treats the incoming value as a SqlDbType, and someone picked whichever DbType member had the right number.

I could switch to the DbType members that describe the data, such as Int32 and String. If MakeInParam does reinterpret the number as SqlDbType, that would quietly change every parameter: Int32 would become NText, and String would become SmallInt. That risk is not worth taking in a cleanup, and MakeInParam still needs a look before anyone trusts DbType semantics there. Writing each one as a SqlDbType member cast to DbType keeps the number identical, so behaviour stays byte-for-byte the same. The cast also says plainly which server type is meant. SqlDbType lives in System.Data, which these files already need for DbType, so probably no new import is required.

The same pattern runs through the user queries in this namespace and through the ob_user code in NorvoNix.Core. I want them all mapped the same way: NVarChar for names and emails, Char for the fixed-length password hashes, VarChar for regip, DateTime for regdate and lastlogintime, UniqueIdentifier for userid, and Int for ids. The test helpers that build their own parameters, such as Text, PendingLogs and Logs, have to follow too, or they go on reading the old misleading way. Sizes stay as they are. A DBNull value passed with DateTime still works, because only the type label changes.

Since the numbers do not change, the existing tests carry the weight. The log insert, the pending-log select, the appstate update across a list of pkids, and the user round-trips, including clearing lastlogintime to null, should all still pass. Strings should read back intact through getdata and postdata, and integer filters should match the rows they match today.